No test covers the jewel sale that should be offered when a player returns to the game while a sale is running. Returning needs its own coverage because the sale brought by the login may already have ended. The test should check that the sale pop-up appears with its title and percentage, and that buying from the shop it opens fails and credits nothing. The existing cohort/starter-pack test judges the pop-ups by how the lobby behind them is blocked. It should judge each pop-up directly, and it should not set the game log variable by hand.

The cohort/starter-pack test sets `GAME_LOG` with `System.Environment.SetEnvironmentVariable` and clears it again in `finally`. It then splits the output on "WSLobby\n" and checks that the lobby shows `BlockAlpha` while the starter pack is up and stops showing it after the pop-up closes. That only checks the pop-ups indirectly, through the lobby's overlay. If blocking moved elsewhere, or another overlay set it, the test would stop telling us whether the starter pack itself came and went. I want each assertion aimed at the pop-up: the `CohortPopUp` shown last carries a `Switch` line, the first `StarterPackPopUp` dump has one, and the dump after Close has none. I'll split on "\nStarterPackPopUp\n" so each index is one dump of that pop-up. The leading newline keeps the split from matching the name inside a `show` line.

For the log I'll use the `WithLog` wrapper around the run instead of touching the environment variable by hand. It probably already exists in this class, but I still need to confirm it and that it resets the variable even when the run throws. The server settings stay in try/finally, since `StarterPack`, `CohortSeconds` and now `SaleSeconds` are shared static state on `GameRun.Server`. A failed test must not leak a sale into the next one.

The new test sets `SaleSeconds` to 60, so the sale announced at login has expired before the player returns. The script uses `GuestAgain` with `ClearedUpTo(u, 20)` so the player has progress. It then focuses out, waits 301 seconds, and focuses back. After the return it opens the sale pop-up, follows its OK button into `JewelShopPopUp`, and presses `ShopButton1`. The 301-second wait probably needs to go past a re-check threshold. I should confirm that against the game's return-from-background logic rather than assume it.

The test should pin down four things. The last `SaleEventPopUp` dump has a `Switch` line, which shows it is actually active after the return and not just left over from login. It shows `tTitle "Jewel Sale"` and `tPercent "50"`. The purchase is reported as "Purchase failed: ws_50_jewels". The count still reads `JewelCount "100"`, so nothing was credited. I'm reading the pop-up with `GameRun.LastShow` so that any earlier dump of the same pop-up can't satisfy the checks.